No UI test covers what happens when the player clicks the daily "random dungeon" row. That row should walk the role from the main town to the camp scene and on to the Captain, whose team list then opens. It should not stop at the camp's way-back guide. Without a test, a regression in this multi-scene walk would go unnoticed.

The daily row for ConfDailymatter entry 3 sends the role through two guide NPCs. The town's guide (21) brings it to the camp scene given by ConfRandomRep.Get(1).scenceSn. There the walk has to target the Captain (23) and not the camp's way-back NPC, which is probably also 21. If it picked the wrong one, the player would bounce back or loop. So I am adding a test that gives the role stamina, goes to the main town, waits until the LevelUp, TaskOver and ShowAward pop-ups are gone, and clicks the row. The test then checks three things. TeamList/BtnCreate becomes visible. The current public scene is the camp. The player is within ConfNpc 23's interactiveRange of that NPC.

The daily matter probably needs stamina, so I reuse TeamTests.SetMoney with gold left at -1 and stamina at 100. That means SetMoney has to become internal instead of private. TeamTests.DailyRow is already used here in the same way. One edge case is a delayed extra transition after the Captain is reached. To cover it, the test runs 120 more frames and asserts the role is still in a public scene and not loading. Afterwards it closes the team list and returns to town so later tests start clean.